Opening a .bks file that has more than nine lines, or a colour line that does not parse, crashes the app instead of telling the user. It should report the problem in a message box captioned "iBike". Also, after Clear, picking a preset should still recolour the sticker.

Today openFile copies File.ReadAllLines into a nine-slot array. A tenth line throws an index error, and a bad colour string like "yellow" fails in toRGBcolor. Nothing catches either. I am wrapping the whole body in a try so a catch can report the failure. The test should open a file with fill "255|255|000" and an extra tenth line, and another with "yellow" as the fill. In both cases it should assert that a message box captioned "iBike" appears. That flow has two modal dialogs in turn, the file picker and then the box, so Window.Answer has to take several answers and skip a dialog it has already answered.

Clear sets sticker.BackColor and the label colours directly, so the colour pickers keep their old values. If a preset then sets a picker to the value it already holds, EditValueChanged probably never fires and the sticker stays silver. I am making Clear set the pickers' EditValue instead. The test clears, clicks "Year 12", and checks a red fill and a yellow outline.